Editing a parameter's byte count in the grid can crash the program. A row with no data type yet fails as soon as its size cell is edited or validated, and the size check can also fail when the cell's value is not plain text. The user should instead be asked to choose a type first, and work should go on. Sizes outside the type's range should still be refused, and sizes inside it kept.

The begin-edit handler looks up the row's type with `tableTypes.FindByKey(tmp.TypeData)` and reads `t.MaxValue`, `t.MinValue` and `t.isComplex` right away. For a row with no type the lookup probably returns null, so this throws. CellValidating has the same problem, and it also does `(string)e.FormattedValue`, which throws whenever the formatted value is not a string. I'll switch to `Convert.ToString`, which turns null into an empty string; that parses to 0 and is range-checked like any number, as the comment already says.

For a missing type, cancelling the edit in CellBeginEdit is enough. The check further down presumably tells the user why. CellValidating just returns early, because there is no range to check against. The same unchecked cast sits in the field-size validation of the structure editor, so it needs the same `Convert.ToString` fix; that lookup still dereferences its row without a null check. Tests should type sizes through the grid's real edit. "9" should be refused with the range message, "2" should be kept, and a row with no type should show "Сначала укажите тип данных", leave edit mode, and keep a size of 0.